In an on-grid project with e-mobility and an AC-coupled battery, the electric car's total battery losses and the stationary battery's losses are logged under the same signal name. Anything that looks a loss series up by name gets the car's series for both, so the battery's losses are misreported or lost. The charge series of the car and the battery already have distinct names. The losses should match that: the car's losses and the battery's losses each get their own name, and each name is logged exactly once. Naming for setups without a car should not change.

The results manager sets up the battery-loss group in one place, and that place serves both the car and the AC battery. The incorperateAcBattery flag tells the two apart. It adds results.BatteryLosses to the direct results with CalculateSum. It then logs subcomponent.E_BatterieVerluste under RS_BatterieVerluste plus the Ws unit, and the flag plays no part in that label. When a plant has both a car and an AC battery, two loggings share one signal name. A lookup by name returns the first match, which is the car's, so the battery's losses read as the car's. The charge series already carry separate names, and the losses are the odd ones out.

My fix is to make the label depend on the flag. When incorperateAcBattery is true, the name stays RS_BatterieVerluste plus the unit, exactly as now. Otherwise a space and RS_ElektroAuto go between the base name and the unit. I could have suffixed the battery's name instead, or renamed both. Leaving the battery's name alone means plain battery projects, and probably any export or chart keyed on that name, see nothing different. Only the car's series moves, and the car's name gains the same wording its charge series has. The direct result and CalculateSum stay as they are, so the summed values don't change, only the name they are logged under. I should still check whether anything else reads the car's losses by the old name.

For the test, I'll extend the existing naming test and rename it to cover the car and the battery. It builds a project of type OnGridPVWithEMobilityAndBatteries and gives it an AC-coupled ProductsBatterySystemOngrid with a small lithium iron phosphate battery. Then it builds the plant and results manager for OnGrid. It should check that the signal name of ResultsElectricCar's overall BatteryLosses differs from ResultsBatterySystem's. It should also check that exactly one logging across all result groups carries the car's name, so a duplicate would fail even if a lookup happened to work.